When the control runs under mono, a WM_NCPAINT message crashes it. The user32 GetWindowDC entry point, or user32 itself, is not available there. The control should keep working on such platforms and simply skip drawing its custom frame, instead of throwing out of the window procedure.

Today the WM_NCPAINT (0x85) case calls GetWindowDC through P/Invoke. It builds a Graphics from the returned hDC, calls PaintNonClientArea, disposes the Graphics and then calls ReleaseDC. On mono the user32 import either is not there at all or lacks the entry point. That raises DllNotFoundException or EntryPointNotFoundException inside WndProc, and the whole form goes down. I could add a platform check up front, but catching exactly those two exceptions is narrower. It also keeps Windows behaviour unchanged and covers any runtime that happens to lack the export. Nothing else gets swallowed.

The only result of the failure is that no frame is drawn, and I'll note that in a comment. The case still breaks afterwards as before. If GetWindowDC throws, no DC was obtained, so skipping ReleaseDC is fine. ReleaseDC itself could probably throw the same way after a successful paint, but that isn't expected. A test should send WM_NCPAINT with the imports missing and check that no exception escapes.